In the season record code, the batter loop and the pitcher loop each name their working local `record2`. The name says nothing about what the variable holds. Worse, the same name means a batter record in one loop and a pitcher record in the other. This makes the user-team filtering and the enchant adjustment harder to follow and to review. The locals should have names that say what they carry. Behaviour must not change: the same records are kept, dropped, copied and added as before. This is part of a wider cleanup of vague local names across the project.

Today each loop first adds the incoming batter or pitcher to `totalRecord` when that is non-null. It then assigns the record to a local called `record2`. For the user team, it looks up the card by `uID` through `CardManager.Inst.FindCard`. If the card is missing, or its `playerID` differs from the record's `subID`, it skips the record. If the card's `playerEnchant` differs from the record's `enchant`, it clones the record and calls `SetBaseInfo` with the card's enchant, the record's position and the card's `breakValue`. Finally the loop passes the local to `AddBatterRecord` or `AddPitcherRecord`. The "2" hints at a second copy, but the variable starts out as the very same object as `batter` or `pitcher`. It only becomes a copy after `Clone()`, so the name is also slightly misleading.

I'll rename the local to `batterRecord` in the batter loop and to `pitcherRecord` in the pitcher loop. I'm keeping a separate local rather than reassigning the loop variable, because C# foreach variables can't be reassigned. A local is needed so the clone can replace the reference without touching the caller's record, as the existing comment explains. I'm not inlining anything or restructuring the skip logic. This is a rename only.

Every use inside each loop has to change, including the `position` argument passed to `SetBaseInfo`. Other files are getting the same kind of rename in this pass, such as distance and path locals, so this stays consistent with them. Tests should confirm that nothing moved. A mismatched card still drops the record from this record while it stays in the totals. A differing enchant still yields a clone, so the original game record is unchanged. Non-user teams still add records as they are.